The language-loading helper keeps the loaded language XML in a field named `ddf`. That reads as if it held a DDF document, which it doesn't. The field should get a name that says it holds the language file, so readers don't confuse the two kinds of file. Behaviour must not change.

The class in DDFCreator.Utils has a private XmlDocument field named `ddf`. The constructor path loads it from Application.StartupPath plus "\\Language\\" plus usedLanguageFile. It then sets root from its DocumentElement and checks that the root is named "language" and has a "name" attribute. So the field is meant to hold only a language file. Because the project builds DDF files, the name `ddf` suggests the wrong kind of document, and that will mislead anyone editing the class. I'll rename it to `languageDocument`, which describes what it holds.

The field is private, so the rename stays inside this class. I'll use a compiler-checked rename rather than find-and-replace, so every use of the field is caught, including any in parts of the class I haven't read closely. Loading, the correctLanguageFileLoaded flag, root and the validation keep the same logic. A test, if there is one, only needs to confirm that a valid language file still loads and fills languageDict as before.